The event subscriber registry keys subscribers by their hash code. Two distinct subscribers with equal hash codes collide: adding the second one fails, and removing or checking one can act on the other. A subscriber whose hash code changes after it is added can no longer be found. Each registered subscriber instance should be tracked on its own, by identity, and not by its hash value.

Right now the static Dictionary is keyed by int, and Add stores subscriber.GetHashCode() against the collection from GetEventSubscribers(level). Remove and Contains hash the subscriber the same way and also offer overloads that take a raw int hash. Hash codes are not unique, and a type can override GetHashCode and Equals. So two different objects can map to the same key, Dictionary.Add throws on the second, and Remove or Contains may hit an entry belonging to another object. Keying by the object itself with ReferenceEqualityComparer.Instance gives true identity and ignores any Equals or GetHashCode overrides. A default object-keyed dictionary would still honour those overrides, so I reject that option.

The int overloads of Remove and Contains turn into object overloads. Any caller that passes a stored hash has to change, and I still need to check the project for such callers. The generic versions cast to object so they call the new overloads and do not recurse into themselves. The IsIterating guards stay the same. One side effect is that the dictionary now holds strong references to the subscribers, just as it held their collections before. A test should add two distinct subscribers whose hash codes are equal, then check that removing one leaves Contains true for the other. A second test should confirm that a subscriber whose GetHashCode changes can still be found and removed.